On Android, the in-app camera scanner does not work: the page that hosts the ZXing scanner control never gets our custom renderer, so no camera surface appears and the chosen symbology settings are never applied. The renderer should be picked up automatically whenever the scanner control is shown, and it should host the ZXing.Net.Mobile camera surface, so that camera scanning works on Android devices.

Right now ZXingScanViewRenderer extends ViewRenderer<ZXingScannerView, ZSurfaceView>. It builds its surface from _options after SetSymbologies has replaced that options instance, then calls SetNativeControl. Nothing links the renderer to the Forms control, though, so Xamarin.Forms falls back to its default and this code never runs. The native type is also a problem. The name ZSurfaceView is unclear, and it probably does not resolve to anything. The ZXing.Net.Mobile Android camera view is ZXingSurfaceView, so I'm switching the generic argument, the _surface field and the constructor call to that type. The surface keeps the same arguments: the application context and _options.

To register the renderer, I'm adding an assembly-level ExportRenderer attribute rather than wiring it up by hand at startup. The other Android renderers, effects and dependency services are getting the same attribute treatment, and Forms scans these attributes during Init. The attribute has to sit outside the namespace block, and it uses fully qualified type names. I still need to confirm that the ZXingScannerView in the renderer's generic resolves to our Controls type and not to a ZXing Forms type of the same name. A test should check that showing the scanner on Android creates this renderer with a ZXingSurfaceView as its native control, and that the surface is built with the options produced after SetSymbologies runs.